The XML doc comments on FindByFamilyInfoID and FindByPublishYear still carry the generic "free-form search" boilerplate. That text does not say what these finders actually return. Each summary should state what the method really looks up, so callers and IntelliSense readers are not misled.

Both FindByFamilyInfoID(int familyInfoID) and FindByPublishYear() return a DataSet. Their summaries read "Performs a free-form search for zero-or-more records matching the specified query". That is template text. Neither method takes a query, so the description is wrong. Going by the method names and the PublishYear they refer to, the first probably returns the contributorreport records for one family within PublishYear. The second returns all contributorreport records for PublishYear. I still need to check the method bodies to confirm the PublishYear filter before I write that into the text.

The fix is a documentation-only edit to the two summary lines. The decorative separator comments and the signatures stay as they are. I'm not changing behaviour, so there is nothing for a test to pin down. I'll only confirm that the file still builds and that the XML doc is well formed. Other finders in the class may carry the same boilerplate, and they're probably worth a look, but this change is limited to these two.